The date-range pickers on the tax report screen, and on other date-filtered screens, are wired to the pickers' text-changed event. The reactions should fire whenever the selected date actually changes, however the user changes it. Here, that reaction turns off printing and e-mail until the next search, so output always matches the range in the grid.

Right now dtpInicio_TextChanged and dtpFinal_TextChanged in RelatorioTrib are hooked to each picker's TextChanged. They set btnEnviar and btnImprimir to disabled. For a DateTimePicker the value is what matters. TextChanged is the less fitting signal, and probably not a reliable one for every way the date can change. ValueChanged is the event made for this. So I'm moving the Handles clause to ValueChanged. I'm keeping the method names and bodies as they are, so nothing else that refers to them breaks. Renaming the handlers would be tidier, but it isn't needed for the behaviour.

The same pattern shows up in GerArqEntrega, FolhaPgto, Funcionarios, LancCreditos, Produto, MovAvulsa, Cupom, Caixa, ConsultaPed, Clientes, DespFun, Pedido and Bancos. All of these move to ValueChanged together so the screens behave the same way. The designer probably sets initial values during load, and that may now fire the handlers at startup. That still needs a look. A test should change each date and check that both buttons become disabled.